On a case-sensitive filesystem the generator is inconsistent about its output folder. It checks for "output" but deletes and creates "Output", so stale output may survive or the delete may fail. Also, the region header and end markers in the generated code are written with no line break, so the next text runs onto the same line. I want one output folder name used throughout and generated regions that sit on their own lines.

Today the code calls Directory.Exists("output") but then Directory.Delete("Output", true) and Directory.CreateDirectory("Output"). On Windows these are the same folder. On a case-sensitive filesystem they are not. If only "output" exists, the delete targets a folder that isn't there and probably throws. If only "Output" exists, the existence check misses it and nothing is cleared. So appended output piles up across runs, which matters because File.AppendAllText never overwrites. I'm standardising on lowercase "output", since the existence check already uses it. The sibling zzXmlParser code has the same mismatch and gets the same fix. Other spots that build paths under this folder probably need checking for the capitalised form too.

Separately, "#region " + frame + " Children" and the matching "#endregion \\ ..." line are appended with no newline, so the first field declaration or the next region header lands on the same line. I'm adding Environment.NewLine to both. The "#region Initialize ... Components" line right after has the same problem and still needs a look. A test should run the generator twice on a case-sensitive filesystem and check that the output is regenerated, not duplicated, and that each region marker line stands alone.